The save path of the intervention-comparison control still refers to enumeration members by old names. The measure types in Sostituzione.E_TIPO_SOSTITUZIONES, the extent values in E_AZIONE_INTERVENTO, the subtype used for the photovoltaic battery check and the structure kinds passed to RecuperaStruttura no longer match what the rest of the comparison code uses. As a result, measures written here would not carry the same type codes that the scenario loading and calculation code switches on. Every step this control saves should store the type, subtype and extent names shared across the project, so that saved measures are recognised and applied.

The save routine switches on pPasso and, for each step, sets pSostituzione.Tipo, and for most steps pulls costs from CtrConfronta_Costi1 and fills step-specific fields. Every Tipo assignment names an enum member such as Aggiunta_Coppia_SolareTermicoFoto, SchedulingBasato_ISO_DIS_52016, Upgrade, UpgradeZNR, SostituzioneGeneratore or NuovaVariante. The loading code in this same control and the scenario application in ctrTabConfronta now switch on E_STRUTTURA, E_STRUTTURA_ZNR, E_GENERATORE, E_SOLARETERMICO_FOTOVOLTAICO, E_VALVOLE and similar. If I leave the old names here, the measures I write will not match the cases that read them back, or the names will not resolve at all.

I want to map each step to the member the readers expect. Solar/photovoltaic becomes E_SOLARETERMICO_FOTOVOLTAICO. Scheduling becomes SCHEDULING and relamping becomes RELAMPING. Greenhouse removal, ventilation and valves become E_ELIMINAZIONE_SERRESOLARI, E_VENTILAZIONE_MECCANICA and E_VALVOLE. The generator becomes E_GENERATORE. Structure and ZNR structure become E_STRUTTURA and E_STRUTTURA_ZNR. After those come E_POMPE_CIRCOLAZIONE, E_SCHERMATURE, E_CHIUSURE, E_PELLICOLE, E_CONTABILIZZAZIONE, E_UTA, E_BACS, E_COLONNINA, E_ELIMINAZIONE_BARRIERE and E_VARIANTE. The Bypassa check for adjoining structures has to compare against E_STRUTTURA too, because it is meant for the plain structure case and not for ZNR. The structure lookup that warns about a missing structure picks its archive from the sign of IdPrima. It becomes STRUTTURA_OPACA for a positive id and STRUTTURA_PRECALCOLATA for the absolute value otherwise, with the sign rule unchanged.

I am renaming references rather than adding aliases or a translation layer. The other files already use the new names directly, and aliases would let the two vocabularies drift apart again. The only alternative the code suggests is mapping old to new at load time. That would only hide the mismatch in measures written from here on.

Two places need care. The battery rule keeps NumeroBatterie and CostoElemento only when the subtype matches and ctrIntervento_SolFoto1.haBatteria is true. The subtype now compared is SolareFoto. The nearby comment still talks about a "battery subtype", so I should check that SolareFoto is really the subtype the solar control sets, or every solar measure will zero or keep its battery cost wrongly. The second place is E_AZIONE_INTERVENTO. integrale becomes Tutto, and the orientation branch is to compare against Esposizione while the outer guard still uses esposizione. VB identifiers are case-insensitive, so those two are probably the same member. In that case the inner orientation branch sits under a guard that excludes it and can never run. That needs a look before I settle on Esposizione rather than a distinct member for partial-by-orientation. The other file also refers to PER_GRUPPI_DI_ORIENTAMENTO, which may be the intended one.

The shading and closure steps keep the same rule. "All" ticked or no checked window gives Tutto with Estensione Nothing. Otherwise the value is esposizione, with the checked names stored. The empty-selection fallback to Tutto also stays. Beyond this file, the enum definitions themselves, any persistence that stores these values as integers, and the comment about the combo order matching E_AZIONE_INTERVENTO all need checking. A rename that also reorders members would change what existing saved projects mean.

A test should save one measure per E_PASSO and assert the stored Tipo. It should check that the battery fields are zeroed unless both the subtype and haBatteria hold. It should check that a positive versus a negative IdPrima hits the right archive, and that Bypassa applies only to E_STRUTTURA. For extents, it should confirm that an empty partial selection ends as Tutto with Nothing, and that a partial-by-orientation selection actually stores the compass directions.